When seismic provisions are enabled, the AISC 341-05 seismic section classifier does not classify any element of a section. For example, a special-moment-frame I-beam gets no width-to-thickness check for its flanges or its web. The classifier should recognize the usual unstiffened and stiffened segments so that the Table I-8-1 seismic compactness checks are actually reported.

Right now both UNSTIFENED_SEGMENT_TYPES_COMPRESSION and STIFENED_SEGMENT_TYPES_COMPRESSION in CSeismicSectionClassifierAISC341_05 are empty arrays. Because of that, no segment of any section probably matches either group. The seismic intermediate results come back with no entries for unstiffened λ and λps, and none for stiffened λ.

The fix is to fill the arrays. The unstiffened group gets the I/C flange, built-up I flange, rectangular HSS flange, circular HSS wall, tee flange, and the long and short angle legs. The stiffened group gets the I/C web, tee stem, rectangular HSS web and cover plate. This follows the style of tables the code already uses, so I don't need new lookup logic. I still need to check that the classifier handles each of these types with a matching Table I-8-1 limit.

A test on an SMF beam (I 300×200, tw 10, tf 20, seismic on) should pin down these values:
- flange b/t = 5
- λps = 0.3√(E/Fy)
- web h/tw = 26